In the host setup, the tutorial overlay prefab has no anchor objects for its text box. The in-match tutorial steps look those anchors up by name, so those steps cannot place their text. The overlay needs anchors under those names so the steps can run.

The host builds the project context's installer list, including the SBID popups, and then assigns it to `_installers`. The `FTUEInstaller` in that list holds an `FTUEOverlay` prefab in the private field `_ftueOverlayPrefab`. The in-match tutorial steps refer to "TextAnchor1" and "TextAnchor2" as places to put the overlay's text box. Nothing gives the prefab children by those names, so the lookup probably fails once a step reaches it.

I will read the prefab from the installer by reflection, since the field is non-public, and add two empty GameObjects with those names under its transform. I pass false to SetParent so each anchor keeps local coordinates. This has to happen before `Set(context, "_installers", installers)`, so the overlay is complete before anything binds it. The code assumes an FTUEInstaller is present. If it is not, the cast or GetValue throws. I still need to check whether other anchor names appear in the steps. A test should check that, after setup, the overlay prefab has both named children, so that a tutorial step which needs an anchor finds it.